The transaction grid setup in the dissection form is inconsistent. The first three columns (transaction ID, entry number, payment number) are configured by bare numeric positions, while later columns such as PAYER_PAYEE use named positions. This makes the layout hard to read and easy to break when columns move. The grid should be configured entirely by name, with no change to what users see.

Right now the form sets dgTransaction.ColumnCount to 12. It configures columns 0, 1 and 2 by literal index: Trans_ID bound to TRANS_ID, Entry_NO bound to ENTRY_NO, and PaymentNo bound to PaymentNo, all hidden. The next block already indexes by the PAYER_PAYEE constant. The mixed style means anyone reordering columns has to hunt for magic numbers, and a mismatch would quietly bind the wrong data or hide the wrong column. The related grid setup elsewhere in the project is getting the same treatment, so this keeps the two consistent.

I'll index these three columns through TRANS_ID, ENTRY_NO and PAYMENT_NO, matching how PAYER_PAYEE is used. I need to check that these constants are defined for this form and resolve to 0, 1 and 2. This matters most for PaymentNo: it sits at position 2 here, while the other grid puts it at 4, so the constants must describe this form's layout and not be copied across. Names, DataPropertyName values and visibility stay as they are. A test should build the grid and check that positions 0 to 2 carry the same Name and DataPropertyName as before and are still hidden, and that PAYER_PAYEE still lands on its own column.